Calling LoadConfig currently throws a NotImplementedException, so the app cannot start up with any local configuration. Settings the user has written into c:/BOPVuno/uno_config.txt are never applied. These include the app password, Modbus port, LCD brightness and darkness, beep, screenshot e-mail, smart-home titles, Tibber token, update and kiosk options. LoadConfig should read that file in the same KEY=value form the app writes it and put the values into the settings. Commented lines should be ignored, and a missing file or a bad entry must not stop the program.

Right now LoadConfig does nothing but throw NotImplementedException. Whoever calls it crashes, and the text file that ErstelleNeueConfigDatei writes has no effect at all. The file is a flat list of KEY=value lines. Some lines are commented out with a leading //. The keys do not always match the My.Settings property names. LCDBrightness maps to MaxLCDBrightness, SMOOTHLOGS to LogsGlaetten, AppPassword to APPPassword, and so on. UseKiosk is not a setting at all but a module variable.

I'll build a case-insensitive dictionary from file key to settings property name and handle USEKIOSK as a separate branch that assigns with CInt. A long Select Case over every key, each with its own conversion, is the obvious alternative. Instead I look up the property's PropertyType through My.Settings.Properties and convert the value generically with Convert.ChangeType, using InvariantCulture so that a German locale does not misread numbers. Booleans get special handling because the file probably holds 1/0 rather than True/False. I accept "1" or "true", and anything else becomes False. That keeps adding a new key to a single dictionary entry.

Edge cases. If the file is missing, the method exits quietly. Each line is trimmed, and lines without "=" or starting with // are skipped. I split at the first "=" only, so a value that itself contains "=", such as a token, stays intact. Unknown keys are ignored. A value that fails to convert, or a dictionary name that does not exist in My.Settings, throws inside a per-line Try and is swallowed, so one bad line does not lose the rest. The catch is silent, so a typo in the file goes unnoticed. For a kiosk device that seems acceptable. I don't call My.Settings.Save here. Whether the caller persists the values still needs a look.

Tests should cover these cases. A missing file does nothing. Commented lines are ignored. Key case does not matter. "1" and "true" become True and "0" becomes False. A numeric setting parses correctly under a comma-decimal culture. A non-numeric value for a numeric key leaves the old value and the following lines still apply. USEKIOSK sets UseKiosk. I should also check that every name in the mapping really exists as a setting, for example SHTITLE1 to 5 and FRONIUSLOAD.